The Damage and DamageOverTime buff effects keep their values in fields named healAmount, lastHeal and healFrequency, apparently left over from the heal effects. This makes damage code read as if it heals. Rename them so the damage effects read correctly.

Damage builds its amount in Build from power plus AttributeSummer.Calc(origin, this) and subtracts it from target.currentHp through NetworkcurrentHp. The value still sits in a field named healAmount, and the debug warning prints it. DamageOverTime does the same with healAmount, lastHeal and healFrequency. Its tick check, lastHeal + healFrequency < Time.time, gates the subtraction and then stamps lastHeal with Time.time. The names are probably copied from the heal effects and mislead anyone reading damage logic. I rename them to damageAmount, lastDamage and damageFrequency in both classes and update the comment that explains first-tick timing.

This is a pure rename. The fields are private, so nothing outside these classes can reference them. The tick comparison stays strict, and the subtraction and the Build formula stay as they are. Damage has a lastHeal field that it never uses. I rename it for consistency rather than remove it. Existing behaviour tests should pass unchanged. Any new check only needs to confirm that hp drops by the built amount, and that ticks fire only after strictly more than the frequency has passed.